Each module window repeats its own code for filling the detail grids when a main row is selected, for its date-range filter, and for opening a record window. The copies have drifted apart. Here the nonconformance and corrective-action grids for a supplier are run through the supplier list's own filter, while other modules show child rows unfiltered. I want every module to behave the same way, with the shared behaviour kept in one place.

Today Grid1RowSelected calls SupplierRows for dtNoncons and dtCars. SupplierRows clones the table and copies every non-deleted row whose SuplrKey, cast with (int), equals the key. The result goes to ShowRows with ApplyFilter. That filter belongs to the supplier grid, so it should not decide which child rows appear. The training and competence modules and one of the audit modules have the same mistake, and the other audit module and the aspect module pass null. OpenRecord and Grid3_CellDoubleClick each create a form, call ShowDialog(this) and then Dispose by hand. The date filters also repeat the same 1901/2099 "no bound" logic in slightly different forms.

I'll move three helpers into the shared base form. The first copies child rows using dt.Select on parentCol equal to the key, with an optional sort, and then calls ShowRows with no filter. The second handles the date-bound check. The third shows a record window modally and disposes of it. SupplierRows then goes away, and this file calls the sub-row helper with a null sort for both grids and the record helper in all three places. Select skips deleted rows by default, so the explicit RowState test is no longer needed. Select compares values itself instead of relying on the hard (int) cast, but I should check it on real data. The training and competence modules keep "SqNo ASC" ordering. Tests should check three things. Selecting a supplier lists all of its nonconformances and CARs even when the supplier filter would exclude them. Deleted rows stay hidden. A blank date counts as outside only when a bound is actually set.